The channel editors, analog and digital, are awkward about names. A channel's name is checked against the other channels on every keystroke. So if another channel is called "信道2", the user cannot type "信道22": the name is replaced halfway through. When a name is refused for being over 32 GBK bytes, OK reloads the stored channel and throws away everything else the user changed, and Next still moves on. The duplicate check should run only once the user leaves the name box. A refused name should keep the user on the same channel, with all their edits intact, whether they pressed OK, Next or Prev.

Today the name box is checked by txt_Name_OnTextBoxTextChanged whenever its text changes. If another channel already holds the typed name, that handler replaces it with "Channel " and a number. Any name that merely starts with an existing one, like "信道22" when "信道2" exists, is caught at the intermediate keystroke and clobbered before the user can finish. BindValues in both editors returns nothing. It warns and returns early on an empty or over-long name, which leaves the stored channel alone. Its callers then carry on regardless. The analog btn_OK_Click rebinds the form from the stored object, so the refusal silently reverts every other field too. In the digital editor, btn_Next_Click and btn_Prev_Click still move to the neighbouring channel.

For the duplicate check, I'll hook the same handler to txt_Name.Validated in both constructors, so it runs when focus leaves the box for OK, Next or another field. The per-keystroke wiring probably lives in the designer and has to go, or nothing changes. I prefer this to making the handler smarter about partial input, since it can't know when typing is finished. The comments in BindChannel and BindChannels still describe the check as firing on assignment. They should say it fires once the user edits and leaves the box. _ci still has to be set first because the check compares a same-named channel's Index with _ci.Index.

For refusals, BindValues becomes bool: false on the empty and over-32-byte branches, true at the end. The digital early exit when there is no current file also needs a value, and true keeps its current pass-through behaviour. btn_OK_Click in the analog editor returns before the rebind when BindValues fails, so the form keeps the user's edits. The digital Next and Prev do the same before computing the new index. The digital OK handler also has to respect the result, and I still need to check how it does that today.

Edge cases: on the last channel Next still saves without moving, which is unchanged. A refused name must leave the counter where it is. 32 bytes of mixed text must still pass, and 33 must fail. While in the digital designer I'll also fix ucRoaming's title token, which points at "DiChannel.Encryption" instead of "DiChannel.Roaming".

The tests run each case for both editors, so I'll pull the show-and-bind code into a small Editor helper. The codeplug gets a second channel, "信道2". The length test goes on to pin that the box still shows the refused text after OK. It also unchecks uc_Power, presses Next, gets a warning, and confirms lbl_Cnt still reads "1 / 2" with the checkbox still unchecked. A new test selects the name box, types "信道2", moves focus to OK and clicks, and expects "Channel 1". It then types "信道2" followed by "信道22" and expects "信道22" to be kept, which only holds if the check no longer runs per keystroke.